Several test classes each carry their own private copy of the same two helpers. One reads a UI Text's string by its GameObject path. The other presses the mouse at a point for a frame and then releases it for a frame. MenuTests calls the click helper Tap and PartyTests calls it Click. ItemTests and QuestTests keep their own copy of the label reader. These copies can drift apart, and every new test class has to paste them in again. The helpers should live in one place in the shared test support, and every test class should use that one place.

Today MenuTests defines a static Label(path) that returns GameObject.Find(path).GetComponent<Text>().text. It also defines a static Tap(x, y) that calls Host.Mouse(x, y, true), Host.Frame(), Host.Mouse(x, y, false) and Host.Frame(). PartyTests has the same Label and the same four-step sequence under the name Click. ItemTests and QuestTests each carry an identical Label. Nothing is wrong in what they do. The trouble is duplication: four copies of Label and two differently named copies of the click sequence. A change to how a label is read or how a click is simulated would have to be made in every file.

The natural home is the static Scene class. Tests already go through it for Scene.Run, Scene.Int, Scene.Sql, Scene.Start and Scene.Text, and it already wraps Host.Frame in Run. I'll add public static Label(string path) and Click(float x, float y) there, with bodies exactly like the current private ones, so behaviour stays the same. I'm choosing the name Click over Tap because it says what happens: a down frame, then an up frame. A short summary comment on it will record that timing. Another option was a shared base class for the test classes. That would mean changing every class declaration, and it would split the helpers away from the Scene utilities the tests already use. A static method on Scene is the smaller step.

At the call sites in MenuTests, every Label becomes Scene.Label and every Tap becomes Scene.Click. That covers the achievement count "1/48", the popup text, the message window lines, and the loops that step through dialogue with repeated taps. One spot in MenuTests keeps calling Host.Mouse(0, 0, true) and Host.Frame directly instead of a full click. That appears to be a deliberate press with no release yet, so it should stay as it is. In PartyTests the private Members helper stays, because it is specific to that file. ItemTests' Row helper should just forward to Scene.Label. QuestTests needs the same Label swap.

For edge cases, the behaviour of these helpers must not change. Label still throws if the path isn't found or has no Text component, which is what the tests rely on to fail loudly. Click must still advance exactly two frames. The dialogue tests count taps exactly, for example seven and then eight in a loop, and they assert General._EventScene and General.Dimengeion afterwards. Any extra or missing frame would shift those. Scene's file probably needs to import UnityEngine.UI for Text. I'll check that, and also check whether the test files still need that import for other types such as Image and Button.

No new test is needed. The existing tests in these classes are the check, and they should pass unchanged after the move: same labels asserted, same tap counts, same party membership strings. If any of them fails, the shared version has drifted from the copies it replaces. I'll also search the test project for any other class that still has a local Label or click helper and switch it over the same way.